When two markup pieces overlap, the shown text is wrong. The first piece is cut, but any later piece that starts inside it is skipped entirely, so its tail shows up as visible characters. Every character that belongs to some markup piece should stay out of the shown text, even where pieces overlap.

In BuildShownText I collect each range's markup pieces as Cut entries. I then walk them with a running position, mapping each kept source character through charAt. The guard drops any cut whose start lies before the current position. That is the "first cut wins" rule in the comment. When a later piece begins inside an earlier cut but reaches past its end, the part beyond the earlier end never gets cut and leaks into the shown text. The loop probably relies on cuts being ordered by start, which I should confirm where the list is sorted.

I want to skip a cut only when its end is at or before the position, so it lies entirely inside what is already cut. A partly overlapping cut should go on and remove what is left past the position. Because the copy loop runs only while position is below cut.start, it simply does nothing in that case. I still need to check how the code after that loop advances to cut.end, and where a replacement goes when its cut starts before the position. I also update the comment to describe the new rule.

A test should cover three cases. Partly overlapping pieces should leave no markup characters in the shown text. A piece fully nested in another should still be ignored. The charAt mapping should stay consistent around the overlap.